The cost calculation for a parent product goes wrong when none of its valid, cost-flagged components is a plain component (one without its own structure). The summed costs then come back empty instead of zero. A failed read also ends quietly in a debug message with an empty or partial list, so a wrong total can be saved. A parent with only structured components should sum to zero for that part, and real read failures should reach the caller.

The first half of the query in CalcCusto is an aggregate with no GROUP BY. It always yields exactly one row that sums e.qtd * p.custo_com_imp and e.qtd * p.custo_sem_imp over the plain components (contem_estrutura = 'F'). When no component matches, SQL sum returns NULL rather than 0. Mapping that row into the numeric cost fields then probably throws, or at least produces a value that can't be added. The catch block only writes the exception to Debug. CalcCusto returns whatever ListCusto holds at that point, and SomaCusto1 goes on to total and save from a list that may be incomplete.

I wrap both sums in coalesce(..., 0), so the aggregate row carries zeros when there are no plain components. The structured rows from the UNION branch still flow through unchanged. I keep the one-row shape rather than dropping the row when it is empty, because that shape is simple and the summing loop tolerates a zero row. I also rethrow after the Debug.WriteLine. SomaCusto1 is async void, so I wrap its body in a try that shows the error and skips saving. SomaCusto2 probably also calls CalcCusto and still needs a look for how it copes with the rethrow. Tests should cover a parent whose components all have structures, which should give zero for the plain part and no exception. They should also check that a connection or query failure reaches the caller and that no total is saved.